The custom text-drawing controls in Lanrenex.Classes create GDI+ brushes, pens and fonts on every paint or measure call and never release them. These handles are only freed when the finalizer gets around to them. During long sessions or frequent repaints the process can build up GDI handles, which can slow things down or make drawing fail. Every graphics object these paint and measure routines create should be released once they are done with it. What gets drawn, and the computed heights and widths, should not change.

Each routine in this file builds its own GDI+ objects. The first paint path makes a `drawBrush`, and for some words a separate `drawBrushSingle`. The comment-aware paint path builds a `font`, a `drawBrushCurrent` inside the comment-marker branch, and a fresh `SolidBrush` for each word. The measuring routine builds a `font` it uses only for measuring. The header drawing makes `meFont` and a brush. The border code makes `borderPen` and `thenBorderPen`. None of these are ever disposed, so each repaint leaves native handles for the finalizer to clean up.

My fix is to call `Dispose` right after each object's last use, at its existing position, rather than restructuring the methods around `using` blocks. That keeps the change small and leaves the drawing logic alone. There is one tricky case. `drawBrushSingle` is sometimes the same object as `drawBrush` and sometimes a separate brush made for that word. I should dispose it per word only when it is a different object. Otherwise I would dispose the shared brush in the middle of the loop and the next word would draw with a dead brush. The shared `drawBrush` itself gets disposed once, after `BestHeight` is set. The fonts go after the last `MeasureString` or `DrawString` that uses them, and for the measuring routine that means before the `if (result > 0)` block. I still need to check that nothing in that block touches `font`. The same goes for the pens after the final `DrawLine`. A fixed colour like `Pens.DeepPink` is a stock system object, so I must not dispose it.

Plain `Dispose` calls are skipped if an exception is thrown mid-paint. I accept that, since this is still a big improvement over never releasing at all. To test it, I would repaint the controls many times and check that the GDI handle count stays flat. I would also check that text, comment markers, headers, borders and `BestHeight` come out the same as before.